The smartcard reader service answers any web page the browser has open. Its local WebSocket endpoint accepts every connection, and its REST API sends a CORS wildcard. So a page from any site can ask for reader names or the card's contents, including the ID number and photo. We want an administrator to list the allowed page origins in the service's configuration, under an AllowedOrigins setting. Only those origins should be answered, on both the WebSocket and the REST side. Clients that send no Origin at all, such as local tools, should keep working.

Today `NewClientConnect` builds an `SCardMonitorClass` for every incoming socket and stores it in `allSockets` without looking at who is calling. Next to it, the REST server registers `CorsModule("*", "*", "*")`, which lets any origin read the responses. The browser already reports the page's origin in the handshake (`socket.ConnectionInfo.Origin`), so the service has what it needs to decide. It just never checks it. I read a comma-separated `AllowedOrigins` value from app settings, the same `ConfigurationSettings.AppSettings` the startup code already uses for the ports. I trim each entry and compare exactly. If the origin is non-empty and not in the list, I close the socket and return before any monitor is created. An empty origin stays allowed, because only browsers are expected to send one. On the REST side I pass the same setting to `CorsModule` instead of `*`. Whether EmbedIO handles a comma list there the way I want, or only a single origin, still needs a look.

Closing a rejected socket will probably fire the close handler. `ConnectionClosed` currently indexes `allSockets[socket]`, which throws for a socket that was never stored. I switch to `TryGetValue`/`TryRemove`, and the existing null check before `currentSocket.Close()` then covers the rejected case. Fleck probably raises open and close events on different threads. So I make `allSockets` a `ConcurrentDictionary` rather than adding locks around a plain `Dictionary`.

Other changes are needed too. The config file needs the new key, and the setting is read with `.Get(...)` without a null check. A missing key would throw, so shipping configs must carry it. While in the startup code, I read the ports as `int` instead of `short`.

The test client needs an optional origin. A test should send REST requests with an allowed origin (`http://localhost`) and a foreign one (`http://example.com`). It should assert that `Access-Control-Allow-Origin` echoes the first and is absent for the second. Then it should open a WebSocket with the allowed origin and another with the foreign one, and check that the foreign one is closed within a bounded wait.